The entity base class exposes a protected field for its points whose name differs only in letter case from the public `Vertices` property. For a case-insensitive .NET language such as VB.NET, or for tools checking CLS compliance, these two members clash, so deriving custom entities from this class outside C# is awkward or fails. We want the field and the property to be distinct names while derived classes still fill and read the point array directly. Saved data must keep loading, and copying, transforming, validating and bounding-box behaviour must not change.

Right now the base entity keeps its geometry in a `protected internal Point3D[] vertices` field and also offers a public virtual `Vertices` property that just gets and sets that field. Everything inside the class works on the field directly: the copy constructor deep-clones each point (keeping null entries as null), the deserialization constructor fills it from the "Vertices" entry, `ComputeBoundingBox` passes it to the static overload, `TransformBy` transforms each non-null point, `IsValid` rejects null, NaN or infinite coordinates, the dump text prints its length, and `GetObjectData` writes it back out.

The problem is the names themselves. `vertices` and `Vertices` differ only in case, and both are visible to derived classes in other assemblies because the field is protected. In C# that is fine, but the CLS requires that visible identifiers differ by more than case. A VB.NET subclass cannot tell them apart, and the compiler probably warns about CLS compliance. Since the point of a protected field is for subclasses to use it, it has to be reachable from any .NET language.

I see two ways to fix it. I could rename the public property, or make the field private and push subclasses through the property. Renaming the property would break every caller of `Vertices`, which is the widely used surface. Hiding the field would force every derived class through a virtual property, and some derived classes may override it. So I keep the property as it is and give the field a distinct name, `_vertices`, with the same `protected internal` access, type and meaning. No behaviour moves, and the only code that has to follow is code that names the field directly.

Serialization needs care. The key stays the literal string "Vertices" in both `GetObjectData` and the deserialization constructor. The stored name is independent of the C# field name, so data saved before the rename still loads into `_vertices`. I must not let a find-and-replace touch those string keys. The same goes for the "Vertices: " label in the dump text. The copy constructor must still read `another._vertices`, not the virtual property, so a derived class that overrides `Vertices` does not change what gets cloned.

The rest of the work is in derived entity classes and anything else in the assembly that reads or writes `vertices` directly. Because the field is `protected internal`, internal helpers may use it too. Those references need updating, and I'll search the whole project for them. Any documentation or samples that tell subclass authors to fill `vertices` should probably also be updated to the new name.

For tests, I want a round trip through `GetObjectData` and the deserialization constructor that keeps the point count and coordinates, and I'd ideally load a stream saved before the change. The copy constructor should give independent point instances and keep null slots. `TransformBy` should skip nulls, and `IsValid` should still return true for a null array and false for NaN or infinite coordinates. A compile-level check that a VB.NET subclass can reach both `_vertices` and `Vertices` would pin down the actual goal.